When a message is rendered, the sender's avatar URL goes into the image tag's src attribute exactly as stored. A URL containing quotes or angle brackets breaks the generated markup. The avatar attribute should always produce well-formed HTML.

This code builds echoStr by string concatenation. headImgUrl, read from the row data, is placed directly inside the double-quoted src attribute. The message body, info, already goes through HttpUtility.HtmlEncode. The URL gets no encoding. So a double quote in the stored value closes the attribute early, and anything after it becomes part of the tag.

I'll wrap headImgUrl in HttpUtility.HtmlAttributeEncode. It is meant for quoted attribute values and escapes quotes, ampersands and the less-than sign, which is enough here. A normal URL with no special characters renders as before. One with an ampersand in the query string becomes &amp;, and the browser decodes that back, so the request is the same. realName and sendTime are still concatenated raw and probably deserve their own look.

A test should feed a headImgUrl containing a double quote and a less-than sign, and check that the output has a single intact img element whose src value holds the escaped characters.